Several test classes each open their own MySQL connection just to run cleanup or setup statements, repeating the same connection-and-parameter boilerplate over and over. I want one shared way for any test to run a parameterized statement, so that cleanup code stays short and consistent.

Today FerramentasTests has a private static Sql helper that opens a connection from Conexao.StringDeConexaoAtual, adds each (name, value) tuple with AddWithValue and calls ExecuteNonQuery. Other test classes ignore it and inline the same using block in their finally sections: the TBPARCEIROS LIKE delete, the TBENCAMINHAMENTO delete by CPF, and the two-statement delete that also clears TBHISTORICORESPOSTA. The copies drift, and one test file keeps a MySql.Data.MySqlClient using only for that block.

I'll move the helper, unchanged, into the static helper class that already holds Campo and the event invoker. The test files that do `using static Galnetec.Tests.Banco` can then call Sql directly. If the helper class is a different one, those callers need a matching import, so that still needs a check. I'll fully qualify the MySqlClient types there so that class needs no new using. Parameters stay bound rather than concatenated, so LIKE patterns such as nome + "%" keep working. The multi-statement string should still run as one command, as it did inline. FerramentasTests drops its private copy, and the removed MySql import needs a compile check. No new test is needed; the existing tests' cleanup exercises the helper.